In the blur saber gizmo drawing for the "Mesh" tab, the local variables passed to the wire-cube call are named cornerFrom and weights. They actually hold the box centre and size. The misleading names make the code harder to read and maintain. Rename them so they say what they hold, with no change in behaviour.

When the tab is "Mesh", the method builds a vector at (0, 0, (_zFrom + _zTo) / 2) and calls it cornerFrom. That point is the midpoint of the Z range, not a corner, and the comment above it already says the box is centred there. The second vector is named weights, but it holds _diameter on X and Y and the absolute Z span on Z. That is the box's extent. Both go straight into builder.AppendWireCube with a 0.0005f thickness. A reader who trusts the names could wrongly think the cube is anchored at a corner, or that the values scale something.

I'll rename them to center and size. They then match the comment and the likely meaning of the wire-cube parameters, though I should check AppendWireCube's signature to be sure it takes a centre and a size. I'm leaving the arithmetic, the colour and the thickness alone, so the drawn gizmo stays the same, reversed From/To included. Both names are local, so nothing else needs to change, and no new test is needed beyond making sure it still compiles.